The client modules (019, 021, 028, 029) refer to licence names that the shared licence enum does not have. Some are names from other versions for licences the enum already knows, and a few are licences it lacks entirely, so that client code does not build. Every name they use should resolve to the intended licence.

The enum already holds a few aliases, such as ModulMonitoring = Monitoring and Controlling = Controling, and it ends there. The client code uses other spellings: ModulDatovychZakladen and DZ for EditaceDZ, Rozpocet for RozpocetBezKalkulace, EMERGENCY for the harmonogram licence, and a few more. I follow the existing pattern and add alias members set equal to the existing ones. I don't rewrite every call site, because the same approach is being applied across the sibling enums. Each alias goes to the member the code's comments point at, for example the AppForm choice for REALIZACE and ROZPOCET.

Two licences are really new. I give them 29 and 30. I still need to check that no existing member already uses those numbers.

Aliases share values with their targets, so ToString and parsing may return either name. Any switch that lists both an alias and its target fails to compile as a duplicate case, so those spots need a look. A test should check that each alias equals its target and that the two new values are distinct from every other member.